The diagnostic logging helpers in this file are hard to read. The reflection helper used to read private fields for log output has a one-letter name that says nothing at call sites. Several spots also spell out fully qualified type names inline (the scene type, the generic collection interface, the UTF-8 encoder), which makes long log lines even longer. I want this logging code to read cleanly, with a descriptive helper name and ordinary short type names. Nothing should change in behaviour: every log message must come out exactly as it does today.

The logging code has a private static helper named `F(object o, string field)`. It wraps `Traverse.Create(o).Field(field).GetValue()` and is called from `LogScene` to print `_door`, `_playerIndex` and `_assignedPlayerIndex` for rooms, beds, wardrobes and doors. Its doc comment explains that it exists only for log text. A reader of the interpolated strings sees only `F(b, "_playerIndex")`, so they have to scroll up to learn what `F` means. The same file also writes `UnityEngine.SceneManagement.Scene` in the `LogScene` signature, `System.Collections.Generic.ICollection<int>` in the spawn gate's `_spawnPending` cast, and `System.Text.Encoding.UTF8` in the summary JSON byte count. That is noise on lines that are already long.

The fix is a rename plus shortening names, nothing more. I am renaming `F` to `FieldValue`. The name says what the helper returns, and it still fits inside the interpolation holes. I considered inlining `Traverse.Create(...).Field(...).GetValue()` at each call site, as the `_spawnPending` and `_summaryJson` reads already do. That would make the room, bed, wardrobe and door lines much harder to scan, so a named helper is the better choice. I am leaving those two direct Traverse reads alone, because they need a cast or a null-coalesce that the helper does not do.

Shortening the qualified names depends on the file's using directives. I am not adding any directives, so I need to confirm the file already imports `UnityEngine.SceneManagement`, `System.Collections.Generic` and `System.Text`. If one is missing, the short names will not compile. I also need to check that no other imported namespace brings in a competing `Scene` or `Encoding`, since that would make the short name ambiguous. I should search for any other uses of `F(` in the file so none are left pointing at a name that no longer exists. Because the helper is private, nothing outside the file can call it.

Behaviour has to stay identical. Every format string keeps its text and placeholders. For example, `door={...!= null}` still compares the field value to null, and the `as ICollection<int>` cast still produces null when the field is missing or has another type, so `pending?.Count` still logs empty. `Encoding.UTF8.GetByteCount` is the same call under a shorter name, and the `?? ""` still counts a null summary as zero bytes. The log text continues to mention the 65534 Mirror string limit.

The main check is that the project compiles cleanly with the short names and no ambiguity errors. After that, a scene load and a join should produce `[LL]` room, bed, wardrobe, door, gate and summaryJson lines that match the current output character for character. A test that captures `Plugin.Log` output around `LogScene` on a scene with a room and a bed would pin down that the field values still appear in the same places.